When a GroupItem is constructed with initial items, those items skip the handling that later additions receive. When Items is reassigned, the previous children are dropped without per-item removal handling. Constructed and reassigned groups should treat every child the same as one added or removed later.

The constructor assigns Items before it subscribes Items_CollectionChanged, ItemAddedEvent and ItemRemovedEvent. The setter does add entries one at a time, but when it runs from the constructor nothing is listening yet, so OnItemAdded never sees the initial children. The setter's Items.Clear() already reads Items before the first assignment, so _items is probably created in its field initializer. That means I can move the assignment after the subscriptions. Then the setter's per-item adds reach the handlers.

The setter also calls Items.Clear(). On an observable collection that most likely raises a single Reset, and a Reset carries no old items. Removed children therefore never reach the removal path. I'll remove from the end with RemoveAt until Count is 0, so each entry raises its own Remove. Removing from the end also avoids shifting indices.

Tests should check two things. First, items passed to the constructor go through the added handling. Second, reassigning Items fires removal handling once for each old child, followed by an add for each new one. Passing null should only clear the collection.